Throughout the design-wide resources code, every place that needs the currently selected device has to cast the resource manager to ICySelectedDeviceQuery first. The interrupt model alone does this in about ten places. The cast is noisy and easy to get wrong. It also turns a design mistake into a runtime failure: a manager that does not implement the query interface only throws once the code runs. The selected device should be reachable straight from the manager, with the compiler checking it, and the interrupt model should keep behaving exactly as it does today.

Today the interrupt model reaches the device through an explicit ((ICySelectedDeviceQuery)DWRMgr).SelectedDevice, and the constructor uses the same cast on dwrMgr. It does this to load priority limits for every processor in HardwareDie.AllProcessors. It does it again to pick AllProcessors[0] as the target for upgraded stored entries, and to build per-processor interrupt data for UsableProcessors. The same cast applies the one-usable-processor assignment fixup, runs the O(N^2) error check per usable processor, and reports NumInterruptVectors for the usage count and the 0..NumInterruptVectors-1 range. The UsableProcessors property and both deep-sleep helpers that call GetMainProcessor cast as well. The logic is correct. Only the way the device is reached is clumsy.

The root cause is that the type DWRMgr is declared as does not itself offer SelectedDevice. That capability sits on a separate interface, so every caller bets that the concrete manager also implements it. One related file even carries a comment warning that the cast throws if the manager does not. I want the manager's declared type to expose SelectedDevice directly, probably by having its interface include the selected-device query. Every site can then read DWRMgr.SelectedDevice, and the compiler enforces the requirement.

I considered two other fixes. The first is to keep the casts but use an `as` with a null check. That trades an exception for silent fallbacks in every method, and it still hides the requirement. The second is to fetch the device once and cache it in a field. That would change behaviour. The interrupt model reads the device fresh on each call, so UsableProcessors, vector ranges and deep-sleep lookups follow a device change. Caching would freeze them the way the DMA priority range is already frozen. So I only shorten the access path and keep each read where it is.

Edge cases stay as they are. A null SelectedDevice is still dereferenced directly, just as before, so nothing new is guarded or hidden. GetMainProcessor returning null still yields false from IsInterruptNumberDeepSleepCapable and null from GetInterruptNumberDeepSleepRange. The priority-info loop still covers all processors on the die rather than only the usable ones. The comparison UsableProcessors.Count <= 1 and the vector-unknown check keep their exact form.

This has to happen together across the codebase. The interrupts editor control iterates tmpModel.DWRMgr.SelectedDevice.UsableProcessors, and the DMA priority parsing uses the same access. So do the resource-count Device property, the pins PinPackage property, the editor-info setup, the global-signals manifest and the SelectedDeviceChanged handler, and each should drop the cast. The warning comment about the cast throwing then no longer describes the code and needs a look. Other consumers of the manager type may also need checking so that every implementation actually supplies SelectedDevice.

Most of this is checked at compile time, so tests should pin down that behaviour did not move. Use a manager that provides only the manager interface with a device of two processors where only one is usable. Priority info should exist for both processors. GetInterruptData should return entries only for the usable one, with the assignment fixup applied. The vector range should be 0 to NumInterruptVectors-1. After a device change, UsableProcessors should reflect the new device. A device with no main processor should give null from GetInterruptNumberDeepSleepRange.